Three problems show up when playing the train levels. First, a player who finishes with XP exactly equal to a level's target gets neither the level-complete screen nor the fail screen, so the run just hangs. Reaching the target should count as a pass. Second, leaving a speed-limit zone does not stop the XP bonus or penalty, so XP keeps climbing or dropping on open track. It should stop once the train is out of the zone. Third, a duel state left over from an earlier level carries into the next one and breaks input there. Each level should start with it cleared.

Start with the end-of-level check in CheckTrigger. When LevelCompleteTarget reaches TotalNoOfStops, every level branch tests PlayerPrefs "LevelXp" with a strict greater-than to schedule CallLevelComplete and a strict less-than to schedule CallLevelFail. An XP equal to the threshold passes neither test, so nothing is invoked and the player is left at the last station. The existing comment even says that exactly 100 schedules neither. The thresholds vary by level: 100, 350, 400, 430, 500, 520, 600, 620, 700 and 710. I will make the complete check greater-or-equal in every branch and leave the fail check as less-than. The two conditions then split the whole range, and the comment can say that XP of at least the target completes the level and anything less fails it. I could have turned the fail check into an else instead. Changing the operator keeps each branch's shape the same and is easy to verify across the many near-identical blocks.

The speed zone is the second problem. While the train is inside a SpeedMaintainObj zone, the stay logic compares Checking.MappedSpeed with "BrakeValue" and starts either AddTheXp or MinusTheXp with InvokeRepeating. SpeedMaintainBoolPlus and SpeedMaintainBoolMinus act as guards so the repeater is not stacked on every physics step. Each branch cancels the other repeater, but the exit handler for SpeedMaintainObj is empty. Whichever repeater was last active therefore keeps running after the train leaves, and it only stops when the opposite branch fires in some later zone. The current comment describes exactly that.

The fix goes in the exit handler. It should cancel both AddTheXp and MinusTheXp and set both guard flags back to true. Resetting the flags matters. The stay branch seems to start a repeater only while its flag is true and then clear it. If I cancelled the invokes without restoring the flags, the next zone would probably never restart the matching repeater. Cancelling both invokes unconditionally is harmless, because CancelInvoke on a method that is not scheduled does nothing. The comment in the stay branch needs to be updated to say that leaving the zone cancels both repeaters.

The third problem is the "Duel" pref. CheckTrigger's initialisation already resets a set of per-level prefs, including CanMoveRight, CanLeft, CanRight, BrakeValue, SignalSet and SignalSetNew. Duel is missing from that set, so a value of 1 written during one level survives into the next. I will set Duel to 0 in the same block. Whatever reads Duel probably needs a look to confirm it does not rely on the old value at level start, but clearing it here matches how the neighbouring prefs are treated.

Other parts of the project change alongside this: the level-selection animation condition and a pending MakeTimeScale0 invoke in GameManagerScript. Those changes are separate from this file's logic.

Tests should pin each fix. A level 1 run that ends with LevelXp set to exactly 100 must load the completion flow, since at that value the old code would have scheduled nothing. Starting a level with Duel preset to 1, then holding LeftBtn briefly, should log no errors and leave Duel at 0. The existing speed-zone test covers earning XP under the limit. A companion test should check that XP stops changing once the train has exited the zone.